Local variable names in the firmware save flow and the configuration persistence code mislead the reader. The variable holding the generated .s19 file is named as if it were the .asm file. The one holding the .asm file has a near-duplicate name. Locals carry an "m" prefix that makes them look like fields. An OpenFileDialog is named saveFileDialog1, a value called configName actually holds a file path, and CFP is opaque. I want these locals to have names that say what they hold, so the code reads correctly. Behaviour must stay exactly as it is.

The save routine first looks for a file named generatedASMFileName plus ".s19" and keeps it in a variable called generatedASM. If an older target file exists at a different full path, it clears that file's read-only attribute, deletes it, and moves the compiled file into place. For the superuser with KeepSourceCode set, it does the same for the ".asm" file, held in generatedASMasm. Both blocks call the destination mFile. ShowSaveFileDialog keeps its dialog in mSaveFD. None of this is wrong at run time. The problem is that the names describe the wrong thing. The "ASM" variable holds an S19 file, and the "m" prefix reads like a member field when these are plain locals.

The other files have the same pattern. btnBrowse_Click names an OpenFileDialog saveFileDialog1, and its import object is e2parXMLObj. btnProceed_Click declares configName next to ConfigName, which differ only in case. The lowercase one receives the path from mConfigMap and is passed to GetConfig, so it holds a path, not a name. The lookup map code uses mFileStream, mWriter, mReader, mMap and CFP. The persistence class uses mFile for a FileStream. Its constructor also assigns mDirectoryPath = null right before assigning the real path, and that first assignment does nothing. I am also dropping it.

I am renaming by hand rather than restructuring, for example by wrapping the streams in using blocks or pulling the two near-identical move-and-replace blocks into a helper. Those would change control flow and exception behaviour, and this task asks for readability with no behavioural change. The new names follow what each value is: generatedS19 and generatedAsm for the sources, file for the destination, saveFileDialog, openFileDialog, configImport, stream, writer, reader, map and configPath. Real fields such as mBinFmt, mDirectoryPath, mConfigMap and mConfigName keep their prefix, because they really are members.

There are a few edge cases to check. The local file sits next to calls to the static class File, for example File.SetAttributes. C# is case-sensitive, so the two do not clash, but every reference needs to change consistently. Each destination local lives in its own nested block, so reusing the name file in both the s19 and asm blocks is fine, and so is reusing stream in separate methods. Every use of each old name, including uses in catch and finally blocks, must be updated, or the build fails. In btnProceed_Click, ConfigName, with a capital C, stays as the display key. configPath no longer looks like it shadows it.

Because nothing functional changes, what a check should confirm is unchanged behaviour. The project should build cleanly. Saving firmware over an existing read-only .s19 should still replace it and still produce the .stp file. Saving to the same path as the generated file should still skip the delete. The config lookup map should still write and read back the same entries. Importing a .cfg should still rename it to the file's base name.